The shared database connection and the provider-kind setting on DBIO are reached under different names in different forms. This entry edit form calls them `upi` and `upj`, while other forms such as the period, booking and repair dialogs use `Connection` and `Dialect`. Nobody reading one form can tell that these are the same members, and changing the DBIO class means chasing several spellings. I want every form, this one included, to refer to the main connection and the provider kind under one clear, consistent pair of names. The forms should behave exactly as they do now.

The edit form uses one DBIO member for all its database work. It passes `DBIO.upi` by reference to `AttachState` in the constructor, and to the three `Bind` calls for `subjectBox`, `partyBox` and `employeeBox` in `LoadParameters`. It passes the same member to `MovementReports.ValidateDigitCode` before saving, to `StockOperation.FindIdOnDate` when it fills in `operation.Reference`, and to the four refresh calls that run after the record is written. Those refreshes are `UpdateMovementSource`, `UpdateDisplayNames`, `RefreshRepairSnapshot` and `Ledger.ProcessSlot`. The date-changed handler passes `DBIO.upj` to `TemplateText.FormatDateOnly` twice while it builds the employee reload filter.

The problem is naming, not behaviour. `upi` and `upj` do not say what they hold. The sibling forms reach what is probably the same connection as `ExtControls.DBIO.Connection`, and the same formatting setting as `ExtControls.DBIO.Dialect`. Those forms include `PeriodEditDialog`, `BookingEditForm` and `EquipmentRepairForm`. So the codebase has two vocabularies for one thing. I am settling on `MainConnection` for the connection and `ProviderKind` for the setting. Both names say what the member is, and `MainConnection` leaves room for other connections without the name becoming ambiguous.

I could keep the old names as aliases and point the new ones at them. That does not work for the connection. Every call site passes it with `ref`, and C# cannot pass a property by reference, so a forwarding property would break each of these calls. The member has to stay a plain field under its new name, and every caller has to switch to it together. The renamed DBIO field and the switch in each form therefore belong in one change. It is also the only way to end up with a single name instead of three.

The riskiest edge case is a mix-up between the two members. In this file `upi` must become the connection and `upj` the provider kind, and the two must not be swapped. `FormatDateOnly` takes the provider kind, as it does in `BookingEditForm`, so it must not be handed the connection. I also want to keep the order of the save path. The comments say the refreshes depend on the written record's id and must follow `TryCreate` or `Save`. They also say the reference is looked up on the day before the chosen date. Only the argument name changes there. The obscure `amountBox` configuration call and the `StringTable` lookups stay as they are.

Beyond this file, the DBIO declarations need renaming, and every other reference to the old names has to move as well. That covers `Connection`, `Dialect`, `upi` and `upj`. Several other forms are part of the same sweep, and I should search the whole project for any remaining uses, including designer code or helpers that hold the connection by reference. A leftover reference should fail to compile, which is a useful check in itself.

The build is the main test, and it should finish with no reference to the old names anywhere. After that, a behaviour check on this form should confirm several things. The three combo boxes still load, and saving an entry still validates the date and sets the reference from the previous day. The follow-up refreshes should still run against the new operation id. Changing the date should still reload the employee list with the date formatted for the active provider. A quick smoke test on one of the sibling dialogs would confirm that both renamed members still point at the same objects.